When fingerprint templates are converted to low resolution, a user with an odd number of templates ends up with a wrong template count. A user with one template is left with zero. The stored count should match the templates actually kept, so the converted data restores correctly.

Today the low-resolution branch sets NumOfTemplates to NumOfTemplates / 2 with integer division. The copy loop that follows keeps every even-indexed template, so five templates become three copied entries but a recorded count of two. A single template becomes a recorded count of zero even though template 0 is still copied. The count disagrees with the data written, and the existing comment already flags the odd case as unhandled.

The fix belongs in the count, not the loop. Keeping the even-indexed templates is the intended behaviour, so I round up with (NumOfTemplates + 1) / 2 and rewrite the comment to say five become three. Even counts still halve exactly, and the high-resolution branch is untouched. QuantidadeTemplatesOld is still read before the change, so the divisor below is unaffected. A zero-template user still fails there, which is a separate issue.

The conversion test should add a user with an odd count, such as one template. It should check that this user restores with that template intact and that the total template count in the converted file's header matches the templates actually copied.